The FilterEkosucs enum and several other filter enums carry duplicate PascalCase members (Aktivita, RokOd, CisloNks and the like) next to the snake_case or vazba… names the rest of the filter code already uses. Callers should use one naming style, so the aliases can go without anything breaking or changing filter behaviour.

This method builds an FilterEkosucs list for GEkosucs.GetData. It always adds an Ico filter and an Aktivita filter set to 100. For each UlozeneWhERE filter in the request it also adds a RokOd filter with OperatorEnum.RovnoRokOd and EkoParams.Rok. On the enum, Aktivita and RokOd are separate members from aktivita and rok_od, which already exist. So VytvorWhere has to look each filter up by the exact member the caller used, and it is easy for the two sets to drift apart. I want the lowercase members to be the only ones. That means this caller moves to FilterEkosucs.aktivita and FilterEkosucs.rok_od, and the builder has to find filters by those same members.

Keeping both names and mapping one to the other would keep the ambiguity, so I drop the aliases. After that, every place that still names a dropped member will fail to compile. That is how I want to find the other callers. The builders need the same rename: CisloNks becomes vazbaNksNaEkovnks, and RezimFin and RezimUct become rezim_fin and rezim_uct. A test should check that GetData still returns only active rows (aktivita 100) for the Ico. It should also check that an UlozeneWhERE filter still adds the year condition.